Several places that marshal work to the UI thread or onto a background thread follow an awkward pattern. A MethodInvoker local is declared as null at the top of the method, then filled with "if (x == null) x = delegate {...}" immediately before it is invoked. The null check can never be false, and the variable is far from where it is used. This applies to the frames viewer's Shown handler, frameDetected, detectionEnd, and the codec detection bug-report path. It should be rewritten into plain, direct delegate usage with no change in behaviour, so the threading code is easier to read and review.

In FramesViewerForm_Shown, frameDetected and detectionEnd, each method declares `MethodInvoker updateMethod = null` up front and then guards its assignment with `if (updateMethod == null)`. The variable is a fresh local on every call and nothing else assigns it, so the guard is always true. The result is dead logic and a declaration separated from its only use. The same shape appears in detectAllCodecsAsynch with the `show` local. Behaviour is the same as writing the delegate inline. The pattern only makes a reader wonder whether some caching is meant to happen.

My fix is to remove the early declarations and null checks. In Shown, I keep a named local, declared at the point of use. It is needed because I call BeginInvoke on the delegate itself with detectionEnd as the callback, and a name reads better there than a cast expression. In frameDetected and detectionEnd, the delegate is only passed to this.Invoke, so I inline it with a `(MethodInvoker)` cast, which is needed because an anonymous method has no type without one. In the other file I do the same for this.BeginInvoke around SendBugReport. I keep the comment explaining that Invoke is synchronous, moved onto the inlined call. I considered a real field to cache the delegates. I rejected it because it adds state for no benefit, and the closures in Shown and in the bug-report path capture per-call variables anyway (`file`, `exception`).

Semantics must be unchanged. Invoke stays synchronous and BeginInvoke stays non-blocking. The IsHandleCreated, IsDisposed and Disposing checks and the InvalidOperationException catches stay around the same calls. The captured variables still bind to the same locals. A test should check that frame detection still fills framesCtrl.Items and advances the progress bar in steps of 20 up to Maximum. Once detection finishes, the progress bar should hide and Panel2 should expand. Closing the form mid-detection should still be tolerated. A codec-detection exception should still route to SendBugReport on the UI thread.